The BavOF business-logic files carry many stale using directives. Some of the imported namespaces are unused, and some make the name BT_BAV (and in places BT_Produkt) ambiguous, which can break compilation or bind the wrong type. This file needs its imports cleaned up so that BT_BAV unambiguously means the BAV business-logic class, consistent with the other BavOF files.

This file imports several namespaces it probably no longer uses: SYRIVO.Net.BL.Kalkulationen, SYRIVO.Net.DM.Bipro.PartnerService, SYRIVO.Net.DM.Handler and SYRIVO.Net.DM.Kalkulationen. It also refers to BT_BAV, which the partial class BT_BavOF in this namespace derives from. More than one imported namespace probably exposes a type named BT_BAV, so the simple name is ambiguous. The same cleanup is running across the whole BavOF folder. I am also dropping the duplicated BasisOF, BLLebenOF and IstProduktBl properties in the partial files, so lingering imports and ambiguous names need to go everywhere at once.

I am not fully qualifying every use of BT_BAV. A file-level alias, BT_BAV = SYRIVO.Net.BL.BAV.BT_BAV, settles the ambiguity in one line and matches what the sibling files get. This file does not seem to need the BT_Produkt alias the others add, though I should confirm that. Removing the four usings is only safe if nothing here resolves through them, so a clean build of the project is the real check. I also want to confirm that the base type of BT_BavOF still resolves to the BL.BAV class.